The rival-candidate filter in RivalData still refers to BloodData.Relation values by names that the enum no longer uses (NONE, UNCLE_ON_SHORT, NEPHEW_ON_SHORT, AW). Bring it in line with the readable relation names so it builds again. The same blood relations must still let a person through as a rival.

Right now the check takes the result of BloodData.GetRelation for the player and the candidate. It lets the candidate through in three cases: no relation, a relation inside the UNCLE_ON_SHORT to NEPHEW_ON_SHORT range, or anything from AW onward. Any other relation skips the candidate. The two ranges depend on the order in which the enum is declared. Other callers such as TalkCondition and ConvertMessage are moving to the new names too, so this file has to follow. I map NONE to Unknown and the range bounds to ElderAunt and Nephew. AW becomes FemaleCousin, so the test is now "FemaleCousin or later".

The risky part is the order. These mappings are only correct if the new enum keeps the same grouping. The uncle/aunt-to-nephew group must sit together with ElderAunt first and Nephew last, and cousins must come at the tail. I need to check the declaration before relying on the ranges. A test should run every Relation value through the filter and check which ones pass. It should confirm that parents, grandchildren and siblings are still rejected and that aunts, nephews and cousins are accepted.